A plugin that runs an external program sometimes hangs forever and never moves on to the next step. This happens when the program finishes very quickly. The completion signal arrives before anything is waiting for it, so the wait never ends. Short-lived programs should always be seen as finished. This matters both for the normal run and for the variant that does not read the program's output.

Right now InternalProcess starts the program with ap.RunAsync() and only afterwards creates _wait as a new ManualResetEvent. It then blocks on _wait.WaitOne(). The completion handler probably sets _wait. If the program ends before _wait exists, the handler has nothing to set, and the fresh event stays unsignalled. The code's own comment says this. The fix is to create the event before RunAsync.

InternalProcess also takes an AsyncProcess from the caller, and the no-read subclass builds its own instance with NoRead = true. Handing in a prebuilt object spreads setup across two classes. I'll change the parameter to a bool noRead, always build the process inside, and set ap.NoRead from it. Process() passes false and the subclass passes true.

Edge cases: a start failure throws from RunAsync. The event should then simply go unused, but the existing catch needs a look. A test should run a program that exits immediately, with and without noRead, and check that Process returns.